The synthetic raw files our tests generate contain only MS2 spectra of the true peptides, each with a clean, complete b/y ladder. Every search hit is therefore a perfect match, and there is no population of wrong, low-scoring hits. Posterior error probabilities are estimated from that population, so on this data they are meaningless, and the PEP and FDR path is never really exercised. The simulated runs should also contain realistic random spectra that produce chance hits. Those hits must stay below the FDR threshold, so the expected identifications do not change.

At present the generator walks through retention time in cycles. Each cycle adds one profile MS1 scan with the doubly charged isotope envelopes of the eluting peptides. Once per peptide, near its apex, it adds two centroid MS2 scans holding the full set of singly charged b and y ions. The y ions get the higher intensities. Nothing else reaches the search engine. Every peptide-spectrum match is correct and scores high, so the score distribution has no lower mode. Whatever PEP model runs downstream has nothing to fit, and the FDR cut cannot be seen separating anything.

The fix I want is to give the data a background of plausible wrong answers. In each cycle, besides the MS1 scan, I emit one extra MS2 scan. It holds 40 uniformly random peaks between 100 and 1500, plus a sparse subset of real fragments from a "noise" peptide: every fifth fragment, starting at index 1 of the sorted list. The noise peptides come from two sources. The first is tryptic digestion of the reversed proteins built by Protein from PeptidesA, PeptidesB and PeptidesC, keeping peptides of 7 to 25 residues. The second is PeptidesC itself. Because these scans carry a few genuine fragments, the search should find matches for them, but weak ones. That is the population of random hits the PEP estimation needs. I pick the peptide by scan modulo the array length, so the choice is deterministic and cycles through all of them.

The b/y ladder code is currently written inline in the per-peptide loop. It now needs two callers, so I move it into a small static Fragments helper and call it from both places. A second copy would drift. Digestion gets a one-line helper too, a regex split after K or R not followed by P. I build NoisePeptides once as a static array rather than per file. Everything must stay reproducible, so random noise comes from a Random seeded with 7 and created per file. Each raw file then gets the same noise sequence, and reruns give the same output.

There are some details to check. The noise scan's precursor m/z is computed for charge 2, just like the targets. It goes into both the precursors field and the Monoisotopic M/Z trailer, with an isolation width of 1.4. I place it at rt plus 0.001, ahead of the target MS2 scans at rt plus 0.002 and 0.004, so scan times keep increasing. Scan numbers are taken from the same counter, which stays consecutive. The peptide picked is the one indexed by the scan number the noise scan itself receives. Noise intensities lie between 1e4 and 2e4, below the target fragments, which start at 3.1e4. Masses have to be sorted before they are written, because the decoy fragments are mixed in with the random peaks.

Including PeptidesC in the noise set is deliberate. Those spectra are as weak as the decoy ones, so the third protein's peptides should only produce sub-threshold hits. Whether that matches what the surrounding tests expect about the third protein still needs a look. The same goes for whether the decoy precursor masses fall outside every MS1 envelope. Probably that does not matter, since the search uses the trailer m/z.

A test should check three things: that the target peptides of the first two proteins are still identified as before, that none of the noise-scan hits pass the FDR threshold, and that the reported PEPs now vary and are not degenerate. Any count of identified MS2 scans will include the new noise scans among the searched spectra, so expectations based on scan totals need revisiting.